The test suite has duplicated scaffolding and tests that sit in the wrong place. The STL tests build their temporary file paths with their own private helper, which copies the path helper in the IO tests apart from its prefix. The undo-queue test that restores a trimmed-away state lives in the settings tests, with its own fake client, instead of beside the other undo checks in the UI tests. The suite should keep one temp-path helper and keep undo behaviour tested in a single place, so tests stay easy to find and maintain.

Right now StlTests has a private static Temp(name) that joins Path.GetTempPath() with "stltest_" and the name. IoTests has the same helper with an "iotest_" prefix, marked private. Two copies of one helper will drift over time. I'll make IoTests.Temp internal and have StlTests call it, which lets me delete the STL copy. The calls that change are in Binary, the stored-normal text file, the named-solid loop and the busy OBJ export. The catch is that STL temp files now carry the "iotest_" prefix. I need to check that no STL file name clashes with one IoTests writes, because the two classes could run in parallel. The names here, stored.stl, stored_text.stl, named.stl and busy.obj, look specific enough, but I should compare them against the IO test names.

The other tidy-up is the undo test. SettingsTests declares a private Client that implements IUndoClient, plus UndoRestoresAStateTrimmedAway. That test sets UndoLevels to 2, calls AddUndo, takes GetState, then adds three more changes so the saved state gets trimmed. It then checks that RestoreState leaves DoUndoEnable false. The UI tests already have an undo test with a client that has a Doc field, so I'll add the same sequence at the end of that test.

Before I rely on that, I need to confirm a few things about the UI test: that its queue is also capped low enough for three more AddUndo calls to trim the state I capture, that its client saves and loads Doc the same way, and that no leftover redo history changes the result. The check itself doesn't change: restoring a state that was trimmed away must leave nothing to undo. With the undo test gone, SettingsTests no longer needs its Client class, and its header comment should stop mentioning undo.